Callers of gf_WizardAcqInitialize in clsWProcessOBTB must always supply a date picker, an import type and a rate, even when they only want the imported grid and entity lookup set up. A new schedule screen needs to call it without those values, so they should be skippable.

Today gf_WizardAcqInitialize takes dtDate, sImportType and dblRate as required ByRef parameters, followed by two Optional ones, sSelectType and sEntityHistoryCode. A caller that has no date picker or rate to give has to make up dummy variables just to satisfy the signature. The new noncontrolling-interest and associates screen holds its own clsWProcessOBTB instance, and it probably only wants the grid and entity setup. I will make the three parameters Optional, with defaults of Nothing, "" and 0. VB requires every parameter after the first Optional one to be Optional too, and the trailing two already are, so this fits. Adding a second overload instead would duplicate the body.

The risk is that the body may dereference dtDate, for example reading dtDate.Value, and then fail when it is Nothing. Any use of dtDate needs a check and a guard. The empty sImportType and the zero rate also need a look wherever they feed into SQL or calculations. Existing callers pass everything and should compile unchanged. A test should call the function with only the grid and entity lookup and expect True and no exception. A second test should confirm that the full-argument path behaves as before.